Every connection to the profile's local database opens "main.dat" first, and the repositories then attach the other files they need. A transaction on such a connection also locks "main.dat", even when the repository never touches it. Repositories that work on separate files therefore block each other. I want a repository to be able to open a connection that holds only the files it actually uses, so that its transactions lock just those. Existing callers that expect "main" must keep getting it.

OpenConnection(name) currently turns a null name into "main", so the path becomes location plus "main.dat". The constructor and GetOpenedConnection(true) both pass null, which means every connection starts on main.dat. A repository that attaches, for example, only a message store still has main as its primary file. A write transaction therefore takes main's lock too, and unrelated work on different files gets serialized through main.

I am changing what null means. With null, OpenConnection opens an empty ":memory:" database, and the caller attaches the files it works on, so a transaction locks only those files. I considered a separate method or a flag for this. Reusing null is simpler, and the few internal callers that relied on the old default are easy to switch. The constructor and GetOpenedConnection now pass "main" explicitly, so the shared connection and the helpers behave exactly as before. I also update the class summary and the comment on OpenConnection so they describe the new contract. The DateTimeFormat stays Ticks in both cases.

Any repository that calls OpenConnection(null) and expects main's tables would break silently, because its queries now run against an empty in-memory database. I still need to check every call site and pass "main" where that is intended. Tests should pin down three things: OpenConnection(null) yields an empty database to which a file can be attached and queried, OpenConnection("main") and GetOpenedConnection(true) still see the schema created at first access, and a transaction on an in-memory connection with one attached file does not block a writer on main.dat.